When the hardware is swapped, or probe status monitoring is set up more than once, probe and shoulder-box events can reach our handlers several times, and the test ear can stay tied to the old hardware. Each event should be handled exactly once, and ear state should follow the current hardware.

In the hardware setter I already drop probeStatusMonitor so that the next Activate or InitProbeStatusMonitor fetches the monitor from the new device. setTestEarOnHardware is not cleared there, though. It probably caches which ear was pushed to the old hardware, so after a swap the new device may never get the ear. Clearing it next to the monitor makes the next setup re-apply the ear. I still need to check how setTestEarOnHardware is read to be sure a null value causes a fresh push.

InitProbeStatusMonitor subscribes ShoulderBoxStatusEventHandler, ProbeStatusChangedHandler and InvokeProbeDataReady with plain +=. If it runs more than once against the same monitor instance, the handlers stack up and each event fires them repeatedly. A guard flag would be one option, but it would have to be reset on every swap. Unsubscribing right before subscribing is idempotent and costs nothing when no handler is attached yet, because -= on a delegate that isn't there does nothing. A test should call init twice on one monitor and check that each handler fires exactly once per event. A second test should swap the hardware and check that the ear is set on the new device.